When a script is saved through EditCode and compiles with only warnings, the application versions for the scripts that call it are never increased. Warnings are not failures, so the saved code should count as a successful compile: callers should see the new version while the warnings still go back to the editor.

Right now EditCode calls scriptModel.SaveAndCompile and treats any non-empty diagnostic list as a reason to return early. It serializes errors and warnings into separate JSON strings and never reaches ApiInternal.Application.UpdateVersionByScriptId(id) at the bottom. So code that compiles with warnings alone is saved, but the versions for all calling scripts across applications stay where they were. The trigger should be "no errors", not "no diagnostics".

I could move the version bump ahead of the diagnostic check and guard it with a no-errors test. Instead I'll keep the early return and, inside it, call UpdateVersionByScriptId only when no diagnostic has Severity Error. That keeps the clean-compile path as it is and still returns the warnings to the client. Diagnostics of other severities are already dropped from the response, and with this check they also no longer block the bump. I'll update the comment to say so. Tests should cover three cases: warnings only, which bumps the version and returns Warnings; any error, which does not bump; and a clean compile, which bumps.